Changing the national annex in Preferences leaves tabs that are already open (statics and truss joint) with the old annex's gamma factors, such as TimberGammaMSolid and GeoGammaRv. A freshly opened tab gets the right values. Open tabs should match a new tab, or their checks use the wrong safety factors.

When preferences are applied, frmMain loops over the open UIs and copies a handful of settings from the preference DesignCode onto each tab's DesignCode: ReliabilityClass, UseWeakSprings, GeometryTolerance and so on. It then calls UpdateCodeData on one branch and RefreshCases on the other. Copying the annex-related fields does not bring the gamma factors along. Those are probably filled in only when a DesignCode is first set up, so open tabs keep the partial factors of the annex they started with. I could copy each gamma field one by one, but that list would drift as factors are added. Calling SetDefaultGammaFactors on each tab's DesignCode after the copies reuses the same defaulting a new tab goes through. I need to do this in both branches, just before UpdateCodeData and RefreshCases, so those see the new values. One catch is that any gamma a user has tweaked per tab gets reset. That seems acceptable when the annex changes.

The test opens a statics tab and a truss joint, sets ComboBoxNationalAnnex to Finland in frmPreferences, and then opens a new statics tab. It asserts that TimberGammaMSolid and GeoGammaRv on both open tabs equal the new tab's values.